Several test classes each carry their own private copy of the same helpers. One checks what the confirmation box shows (its text, and whether it offers yes/no or only ok). The other reads a mission's saved entry from PlayerPrefs. The copies have already drifted: the upgrade tests check the yes and no buttons more loosely than the screen tests do. I want one shared version of each helper that every test uses, so the box check is the same strict check everywhere and the next test class doesn't grow a fourth copy.

Right now UpgradeTests, ScreenTests and MissionTests each define their own helpers. ScreenTests and UpgradeTests both have a private AssertBox(text, yesNo). ScreenTests has a private Mission(num). MissionTests has a private Saved(n) that does the same thing: it deserializes "mission" + n from PlayerPrefs into MissionController.Mission. The two AssertBox copies are not identical. ScreenTests asserts box_yes and box_no separately against yesNo. UpgradeTests asserts yesNo against Active("box_yes") && Active("box_no"). When yesNo is false, that only requires that not both buttons are active, so a box showing ok plus a stray yes would still pass there.

I'll put both helpers on the static Play class, next to Text, Active and Money, which every test class already uses. I'll take the stricter ScreenTests form of the box check, so yes, no and ok are each pinned individually. I'll name the mission reader Mission(n). I won't make a shared base test class, because these classes only share the static Play surface today, and a static helper matches how Text and Active are already reached. A short doc comment on each says what it asserts or returns.

Then I delete the private copies and point every call site at Play. In UpgradeTests that means the engine-buying box, the "Not enough money" box, the wagon sell and noSellS boxes, and both noBuyS boxes. In ScreenTests it covers the ads, buy-train, no-money and mission-text boxes and the mission 11 checks. In MissionTests every Saved(n) becomes Play.Mission(n). UpgradeTests keeps its own Saved(int train), because that reads Train.Prefs from "trainprefs" + train and is unrelated to missions. MissionTests keeps Current and Icon, and ScreenTests keeps TrainSprite and Built, since each is used by only one class.

The one behaviour change is the tightening in the upgrade tests' ok-only cases. These are the "Not enough money", noSellS and noBuyS assertions, which must now see box_yes and box_no both inactive. They should hold if the box really hides both buttons. If any of them fails, it points to a real leftover button in the box, not to the helper. No new test is needed. The existing tests, running through the shared helpers, are what pin this down, and they should pass unchanged apart from that stricter check.